The pre-bill tickets for a time-billed venue give the wrong total. The ticket totals count only the venue time, not the goods ordered on the joined sessions, so a bill with goods prints less than it will actually cost. The newer pre-bill ticket, which takes an end time, is worse: an open session shows its stored amount rather than the time run up to that end time. Both pre-bill tickets should show the same sum the bill will charge, time plus goods, so staff and customers see the right figure before settling.

CreateVenueSessionTicket builds the printed order from a list of sessions and an end time. It sets TotalMoney and DiscountMoney to the sum of each session's TotalMoney. It does query the goods on those sessions through _OrderDetailRepository, but only after the order is built, so the goods never reach the total. The time charge is also taken as given. GetVenueCreateTicketMsg works around this by copying each open session and overwriting TotalMoney with VenueSessionCharge(p, now).DiscountMoney before calling the helper. The other caller, NewGetVenueCreateTicketMsg, probably passes the sessions without doing that, so its open sessions carry whatever TotalMoney is stored.

Rather than copy that workaround into the second caller, I'll work out the charges inside the helper. An open session, meaning one whose OrderID is null or empty, is charged VenueSessionCharge up to the endTime it receives. A settled session keeps its own TotalMoney. That is the same open/settled test the helper already uses to choose the detail line's EndTime. I'll keep the charges in a dictionary by session Id, fetch the goods before the order is built, and set the order totals to the sum of the charges plus the goods' TotalMoney. Each detail line's TotalMoney and SumTotalMoney then read from the dictionary, so the lines and the order total agree. GetVenueCreateTicketMsg can drop its copying step and pass OpenVenueBill's sessions straight through with the current time.

The venue API test should pin both pre-bill tickets, the old one by VenueID and the new one by Id with an end time of now, to the same total, with the joined session's goods included: 102 rather than the earlier 90.